In the playback position clock, the local flag that records whether the native position moved backwards is named as if it were a clamp (`backwardsNativeClamp`). It is actually a detection of backward movement, which is what disables the monotonic clamp. The misleading name makes the update logic hard to reason about. Give it a name that says what it detects, with no change in behaviour.

In the sample-update path of `PlaybackPositionClock`, a boolean is true when we already hold a native sample and the new `nativePositionMs` is more than .5 ms below the stored `_nativePositionMs`. It then drives three decisions. When the position changed, `_lastReportedMs` is reset to the new native value. The stop branch is skipped, so `_anchorPositionMs` is not raised to the extrapolated value on a transition out of advancing. The `Math.Max` against `_lastReportedMs` that keeps reported time monotonic is also skipped. The current name, `backwardsNativeClamp`, reads as though the flag is the clamp, when it really means "the native clock went backwards, so do not clamp." That inversion is easy to misread, especially next to the "monotonic unless moved backwards" comment.

I'm renaming it to `nativeMovedBackwards` everywhere it is used and leaving the expression and every branch untouched. That rules out restructuring or inverting the flag, which would risk behaviour drift. It is a purely local rename, so nothing outside this method should need to follow. Existing tests for the clock should still pass unchanged. If coverage is thin, I'd add a test asserting that a backward native sample is reported as-is rather than held at the previous maximum.